A custom proxy saved under Tools > Settings > Proxy does not seem to survive a restart. After the program starts again, the settings page shows no proxy, and pressing OK there saves that empty choice over the proxy the user entered. The news feed and update checks are meant to go through this proxy, so losing it cuts users behind a proxy off from both. On startup the program should hold the saved proxy settings.

SettingsHelper<ProxySettings>.Current is the in-memory proxy setting that the settings page reads and that network callers probably consult. By the look of the symptom, nothing in the startup path reloads it from the saved file. The page then shows ProxyType.None, and its next OK writes None back, so the stored proxy is lost as well as ignored. The fix I intend is for the start-up path, Program.Start, to load the saved proxy settings before any UI or network use. That is better than having the settings page read the file itself, because the news loader and the Updater's calls need the right proxy even if the user never opens that page. I still need to check where else startup loads settings so this call sits next to those loads.

The test should show the round trip. It sets Custom, "proxy.test" and port "3128", calls SettingsHelper<ProxySettings>.Save(), then sets the in-memory type back to None so that only a real load can bring Custom back. It starts the program through Program.Start with a SingleProgramInstance under a fresh Guid-based name so it cannot clash with a running copy, and asserts the type and host. The test writes the user's real settings file, so it first keeps the file's bytes, or notes that the file was absent. Afterwards it restores or deletes the file and calls Load again so later tests see the original state.